Both the time-extension HUD and the time-trial HUD keep the last field of the "min:sec:xx" timer in a variable called `ms`, but it holds hundredths of a second, not milliseconds. The name misleads readers. I want naming that matches the value, with the displayed timer unchanged.

In `TimeExtensionHUD`, the timer splits a `TimeSpan` into `Minutes` and `Seconds`, then divides `Milliseconds` by 10 and stores the result in `ms`. That value is formatted as the two-digit third field, as in the comment's example of 83.45 seconds reading "1:23:45". The code comment already says the value is hundredths, so the name `ms` is the only thing that is wrong. `TimeTrialHUD` has the same block with the same name, so I rename it to `hundredths` in both places. That covers the division, the `>= 100` rollover guard, the reset to 0, and the `string.Format` argument. Renaming only one HUD would leave the two copies inconsistent.

This is a pure rename, so behaviour must not change. I keep the rollover branch even though it can probably never run, because `Milliseconds` stays below 1000 and so the result stays below 100. Removing it would be a separate decision. A test should check that both labels still produce identical strings for sample durations, such as 83.45 seconds giving "1:23:45".